The equipment factory window has no "all" tab. The comment in its tab-building code says the virtual type standing for "all" is missing from the equip-type config, yet nothing adds it, so players must go tab by tab to see what a factory can make. Please add a leading "all" tab that lists every makeable item, the vest alongside the rifle, and cover this in the equipment tests.

The tab list in HandleEquipmentFactoryWindow is built from resEquiptype.equiptype. The Chinese comment notes that the virtual "all" type is absent from that config, but the code never adds it. The fix is to put EquipmentType.Default at the front of the list before the loop over the configured types. I put it in code rather than adding a fake entry to the config because the comment already treats this type as a code-side concept. Probably the item filter already treats Default as "no filter", but I still need to check that. The jump-to-equipment logic starts exceptJumpIndex at 0, so if the target equipment isn't found it still jumps to the first row. That would look like a real match. Starting it at -1 keeps "not found" apart from "found at index 0", and whatever reads that index needs a look so it skips scrolling on -1.

In the test, every tab index moves up by one. The Armour tab that was GetChild(1) is now GetChild(2). The test should also confirm that the default first tab's scroll view tree contains "Vest", which shows the all-tab mixes categories. The rest stays as is: the help-button details, the two Make calls, and the BuildQueue count of 2.